Several tool parts and web parts carry leftover or meaningless names, which makes them hard to read. In the TreeRefiner tool part, the init handler is named after a TermTreeView tool part that this class is not. The render method builds its markup in a variable called "output2". Rename these so each name matches its class and purpose, with no change in behaviour.

Right now `TreeRefinerToolPart` wires `this.Init` to a private method named `TermTreeViewToolPart_Init`, which assigns the `mTermstoreId`, `mResultLimit` and other field IDs from `this.UniqueID`. The TermSuggester and StaticTree tool parts use the same stale name, probably because one was copied from another. In the render method, the formatted HTML string is called `output2` and sits next to the `output` writer, so it is easy to mix the two up. I'll rename the handler to `TreeRefinerToolPart_Init` and the string to `html`. The sibling tool parts get `TermSuggesterToolPart_Init` and `StaticTreeToolPart_Init`. While I'm at it, I'll tidy the other vague locals (`lstge`, `obj`, `host`, `_spPageContextInfoWebAbsoluteUrl`) in the other files.

Each handler is private and is referenced only by its own constructor's `+=`, so renaming the method and its single subscription together keeps the wiring intact. `html` is a local and must replace both uses: the `ltrl.Text` assignment and the `output.Write` call. Nothing about the format arguments or escaping changes. No new test is needed beyond confirming the build succeeds and the tool parts still show their settings.